The integration tests each work out the admin connection string for the test PostgreSQL server themselves. They read TELDABEX_TEST_PG and fall back to the same localhost default, and this is copied across the deployment, data, ops job, server start and core tests. If someone changes the default or the variable name, every copy has to be found and edited, and a missed one quietly points a test at a different server. There should be one place that defines how the tests reach their PostgreSQL server.

Right now DeploymentTests keeps a private static readonly Admin field. It reads the TELDABEX_TEST_PG environment variable and falls back to "Host=localhost;Username=teldabex;Password=teldabex;Database=postgres". DataTests, OpsJobTests, CoreTests and the WebApplicationFactory inside ServerStartTests each build the same string in a local variable. All five copies are the same today, and that is the only reason nothing has gone wrong yet.

I'll put a single public static readonly PgAdmin on the Shared helper class, next to Json and ExecAsync, with a short doc comment saying it is the admin role and that each test creates its own database there. In DeploymentTests I drop the Admin field and use PgAdmin wherever Admin was used: the service registration test, CREATE DATABASE, the NpgsqlConnectionStringBuilder that swaps in the per-test database with pooling off, and the DROP ... WITH (FORCE) cleanup. The other classes keep their local admin variable but set it to PgAdmin, so their bodies stay as they are. DeploymentTests already calls ExecAsync unqualified, so PgAdmin should resolve the same way. I still need to check that every other test file can see Shared's members in the same way, including ServerStartTests' nested factory.

A static field is evaluated once per test run, which matches the current behaviour of DeploymentTests' Admin field, though the other classes read the environment variable again in each test. Nothing new needs a test. The existing database-backed tests should behave exactly as before, both with TELDABEX_TEST_PG set and with it unset.